The wrapper classes around the native geometry objects are full of `System.GC.KeepAlive((object) this)` and `System.GC.SuppressFinalize((object) this)`. Both methods already take `object`, so the cast to `object` is pure noise. It clutters every accessor, every `Equals` and every `Dispose` in the binding layer, and it draws redundant-cast warnings from analyzers. Please clean these calls up across the intersector handle and the other wrapper classes so they read idiomatically. Behaviour must stay exactly the same, including the lifetime guarantees these calls give around native pointer access.

Every member of this intersector wrapper that touches `_NativeInstance` ends with `System.GC.KeepAlive((object) this)`. That covers `Equals`, `Perform`, the flag readers at offsets 52 and 53, the U/V/W parameter readers at offsets 24, 32 and 40, and the state reader at offset 56. `Dispose()` calls `Dispose(true)`, then `SuppressFinalize((object) this)`, then `KeepAlive((object) this)`. Each cast is an upcast from a reference type to `object`, which is the parameter type of both GC methods, so it does nothing at compile time or at run time.

The need is readability and warning hygiene, not a defect. The same pattern appears in the other handle wrappers, such as the map iterator, solid, solid explorer, object handle and TopoDS iterator. It also appears in the abstract bases like `ListIteratorBase`, `NativeSequenceBase5`, `SelectingVolumeManagerBase`, `NativeSequenceIteratorBase4`, `SelectBasicsBase` and `ImageColorRgbBase`. It makes sense to fix them all together so the binding layer stays uniform, and other files with the same cast probably need the same treatment.

I am only dropping the cast; I am not rethinking where the keep-alive calls sit. One could argue for wrapping reads in a helper, or for moving to `SafeHandle`, since the code hints at a more structured lifetime model. That would change ordering and semantics in code that depends on exact native layout offsets, and this is meant to be a mechanical cleanup. Every `KeepAlive` stays where it is, which in the accessors and `Perform` is after the read or native call and before the return. `SuppressFinalize` still follows `Dispose(true)`, so the existing comments about suppression following the release remain accurate. Overload resolution cannot change, because there is only one `KeepAlive(object)` and one `SuppressFinalize(object)`.

On edge cases, `Perform` keeps only `this` alive. Its comment already says the caller must keep `L` and `F` reachable, and I leave that contract as it is. The `Equals` path still calls `KeepAlive` only inside the type-check branch. Nothing about null native pointers or the unchecked offset reads changes either.

No new behaviour needs testing, but a regression check should confirm the key behaviours are identical. Reading `UParameter`, `VParameter`, `WParameter`, the two flag accessors and the `TopAbs_State` accessor after a `Perform` should return the same values as before. `Dispose` followed by finalization should not double-release. `Equals` should still compare native addresses. A build with analyzers on should no longer report redundant casts at these sites.